Parsing an async request-status reply currently throws when the XML has no getRequestStatusResponse element. For example, an error-only reply makes it crash. Parsing should tolerate such replies and simply leave the request ID and status unset, so callers can inspect the result instead of catching an exception.

The parser takes the document element and calls SelectSingleNode for "default:getRequestStatusResponse". It then calls GetString on the result straight away to fill RequestId and Status. When the element is missing, SelectSingleNode returns null. The GetString call on that null node then fails, probably with a null reference exception, unless that extension copes with a null receiver, which still needs a look. The comment in the code even admits this. The outer method already guards against a null DocumentElement in the same way, so a matching null check on the node is the smallest consistent fix. I'll update the comment to say the properties stay unset.

I'd rather not throw a clearer, custom exception. The wanted outcome is a parse that completes, with callers reading the unset RequestId and Status as "no status returned". Only the first matching element is still read. Tests should cover three cases: a reply with the element still populates both values, a reply without it parses without throwing and leaves both at their defaults, and a document with no root element behaves as before.